In the menu adorner helper, loop variables are single letters (x, c), which makes the code harder to read. This is worst in the replacement loop, where the intent is to pick out only menu adorners. Rename them to descriptive names, with no change in behavior.

When a fixed menu is attached, the code fetches the element's existing adorners from the layer. It iterates them with a variable named x and removes only those that are DefaultMenuAdorner, so other adorners stay. Separately, DefaultMenuAdorner.RegisterCommand(IEnumerable<MenuCommand>) loops with c and forwards each item to the single-command overload. Both loops work, but the one-letter names hide what is being handled. In the removal loop that matters, because the comment there explains a selective rule.

I'll rename x to existingAdorner and c to command. Both names are local to their loops, so nothing else in the file or project needs to change. I'm deliberately leaving other oddities alone, such as the misspelled exsistMenus and removing items while iterating the returned array, so the change stays a pure rename. Behavior is identical, so no new test is needed. Existing tests of menu replacement and command registration should simply still pass.